The patient search ranking code uses the generic name `obj` for the patient summary, both in the LINQ projection and as the parameter of the rank calculation. This makes it harder to read than it needs to be. The name should say what the value is: a patient summary.

This is part of a wider naming cleanup across the codebase, which also touches a misspelled deletion query variable and a throwaway `r2` collection. The ranking, the ordering and which patients are returned must stay exactly as they are.

The filter property splits the filter text on spaces after removing commas. It projects each entry of `_patientSummaries` into an anonymous object holding the item and its rank, keeps only ranks above zero, and orders by rank descending, then by last name. `CalculateRank` takes the summary as `obj`. For each filter term it finds the term in the first and last names, ignoring case, under the invariant culture. It breaks when neither name matches, and otherwise adds a score based on match position and relative length. Because the name `obj` says nothing about the type, the scoring expressions are harder to follow than they should be.

I'm renaming `obj` to `summary` in both places. That covers the range variable and the anonymous member, which flows into `ThenBy(o => o.summary.LastName)` and the final `Select`, and it covers the `CalculateRank` parameter. I'm choosing `summary` over `patient` because the type is `PatientSummary`, and it matches the `_patientSummaries` field. The `o` lambda parameter stays as it is, since it is short-lived and its use is obvious.

This is purely a rename. No comparison, arithmetic or early break changes. The anonymous type is local to the expression, so nothing outside it depends on the member name. Probably nothing else references the parameter name either, though named-argument calls are worth a quick check. A search test should pass unchanged, covering match order, the last-name tiebreak, and dropping entries with zero rank. The related cleanups elsewhere are a spelling fix for `deletionQuery` and dropping the unused `dl` result.